When a player's device is set to Thai, the timestamps our client sends with game results come out in the Buddhist calendar, about 543 years ahead. The server then files answers under the wrong group number and registration date. These values should always be Gregorian, whatever the device's regional settings.

In NetworkManager, SetFormGameData, SetFormTrainingResult and SetFormMatchResult each build group_no and regdate by calling ToString("yyyy-MM-dd HH:mm:ss.ff") on the GameData dates. That call has no format provider, so it uses the current culture. Under th-TH the default calendar is Thai Buddhist, so "yyyy" prints a Buddhist year. GroupNo, which is the login Seq followed by group_no, is then not the key the server expects. The fix is to pass CultureInfo.InvariantCulture to both calls in all three methods. I could also force the thread culture at startup, but that would change how the UI shows dates too. An explicit provider at the serialization point limits the fix to the wire format.

The test logs in and switches CurrentCulture to th-TH. While that culture is active, it adds a training answer through GameDataManager.AddTrainningGameData, then restores the culture in a finally block. It asserts that exactly one post carries Seq plus the invariant-formatted start time, which pins the Gregorian year in the group number.